The sound-input test class has a standalone test checking that a chat bubble and an up/down arrow are despawned from the "UI" pool once the object they follow is destroyed. It repeats the full zone setup and engine warm-up that the earlier chat-bubble test already does, which slows the suite for little benefit. I want that despawn coverage folded into the existing bubble test, with the same guarantees kept, and the duplicate test dropped.

The earlier test already creates a sign, shows a chat bubble on it with GUIManager.ShowChatBubble, waits a frame and checks that the bubble is active and placed at GUIManager.WorldToUIPos(new Vector3(4f, 12f, 0f)). The separate test, ChatBubbleAndArrow_GoWhenTheirObjectIsDestroyed, calls Zone(), runs the engine for 2f, builds its own sign and bubble, and adds an arrow through GUIManager.ShowUpDownArrow. Only that arrow and the despawn checks are new; everything before them duplicates the earlier test. So I move that tail right after the bubble position assertion: show the arrow on the same sign, wait a frame, get the "UI" SpawnPool from PoolManager, assert both transforms are spawned, call Object.Destroy on the sign, wait two frames, and assert each is no longer spawned. I then delete the standalone test.

Placement matters. The merged test goes on to check the BlurEffect on GUIManager.MainWorldCamera, which probably does not depend on the sign, but I should confirm that nothing later in the method still uses sign, bubble or arrow once the sign is destroyed. I also need to check that declaring ui and arrow locally does not collide with other locals of the same names further down that method. The test should still pin down both halves: the bubble and arrow are spawned while their target exists, and both leave the pool within two frames of its destruction.